After GetPrinterInfo returns, the stored print result is kept. The next print can then report a stale result, or be extended again with ResultEx. Each call should start from a clean state, so a later call reflects only the next print. The fix has to hold across all the viewer engine classes.

Right now GetPrinterInfo starts the worker thread and waits in Run. It copies printerInfo, sets printerInfo to null, and leaves printResult alone. So printResult from the previous print carries into the next call. ocx_PrintResult may then append another ResultEx to old JSON, or a later read may see outdated text. I want to clear printResult at the same point where printerInfo is cleared, in every engine class that has this pattern.

Once printResult can be null, ocx_PrintResult has a problem. It calls printResult.Length with no check, so if PrintResult fires before PrintFinishedEx has filled the field, it throws. I'll add a null check so the handler does nothing until there is JSON to extend. The comments that say it "expects" or "throws" need updating, and so does the getPrintResult summary, which says only ClosedWait clears the field. A test should cover the PrintResult event arriving with printResult null (no exception), and a second GetPrinterInfo call not seeing the earlier result.